Every test class builds its own save file by hand: the lessons tests, the screens tests, the offers tests and the magnet test each carry a different helper or an inline anonymous object. These repeat the same fields with small, easy-to-miss differences, such as cat positions, regions and lesson lists. The idle-hint test also turns on game logging by setting a process-wide environment variable. Every test should instead describe a save the same short way: coins, diamonds, cats opened, cats on the field and lessons passed. Logging should be switched per game run. The task test should also check the next task's reward.

In this class, `PrepareSave` writes a save through `game.WriteSave` with an anonymous object. It sets 3000 coins and one region holding the given number of opened cats. It places the given cats on a grid at `i % 4 - 2`, `i / 4 - 1`, marks only lesson 1 passed and sets the comic as shown. The other classes each repeat the same shape in their own way. The screens `Prepare` takes opened counts as a comma string per region, and its cats carry `IdRegion = Math.Min(id / 6, 4)`. The offers `PrepareSave` takes cat x positions and a safe amount. The magnet test inlines regions 6 and 3 with lessons 1 to 3. Four copies of the save format mean four places to fix whenever it changes, and differences between them that nobody chose.

I want one description of a save that every test uses: coins, diamonds, total cats opened, the cat ids on the field, and optionally the lessons passed. It goes on `GameRun` as an overload of `WriteSave`, because the tests already call `game.WriteSave` and `PlayPrepared` already hands them a game. A total count fits better than per-region lists, since "6,3" is just nine cats opened. The helper can spread that total over regions, probably six to a region, and cat placement becomes its job too. This class then needs no helper: the three tests pass 4, 2 and 1 opened with lesson 1. The magnet test passes 9 with three lessons, and the screens tests leave the lesson count out, which has to mean all four.

Some tests need one field the short form lacks, such as the safe holding 3 diamonds. For these the overload takes a `more` callback that edits the save tree before it is written. That covers the odd case without widening the signature for everyone. The screens save also set a `lastsave` an hour ahead and `Session = 1`, so that no offline income is paid and the cat shop offers its video cat. I still need to check whether the shared save keeps those, because the screens assertions on coins and on `BuyForAdsButton` depend on them.

The idle-hint test sets `GAME_LOG` around its runs with a try/finally. That variable belongs to the whole test process, so a test running at the same time could pick up logging it never asked for. xUnit can probably run test classes in parallel, so this is a real risk. A `Log` property on `GameRun`, passed only to the processes that run launches, keeps the setting with the game and makes the try/finally unnecessary. This file also stops needing `System`.

Moving cats into the shared placement could shift where they land. Drags like `drag Cat3 Cat3#2` and clicks on `Cat1` address cats by name, so that should not matter. I should still run the merge and magnet tests, since the magnet test reads `0,0` from the field.

While I am in the task test, I will make the check after the first task is paid stronger. It should not only show `0/2` but the whole next row: `| Open 2 capsules | 0/2 | 300 |`. That way the test pins down that the new task shows its own name and reward, not the old task's. The idle-hint test should still assert no `ChangeVisible: active = True` after 9 seconds and one after 11, both read from `game.Errors`.